When no match list is produced for a shot, the scoring step in PuzzleCtrl throws a NullReferenceException. That aborts the rest of the turn, including opening the energy award panel. A missing match list should count as "nothing to pop", so play continues normally.

Right now the scoring loop reads matchbubble.Count with no guard. For each bubble not yet in scoreInfo.matchBubbles, it adds the bubble and adds its GetPopScore to popScore. The fallback branch also reads matchbubble.Count to log the "可消除的泡泡数量" message. When matchbubble is null, both of these dereference it. The method then throws before it reaches UIManager.Instance.OpenUI for ShowEnergyAwardPanel.

The smallest fix is to put the null check into the loop condition, so a null list just skips scoring. In the log call I will print 0 instead of reading the list. I still need to look at the condition that picks the CoMatch branch over the log branch. If that branch can be taken with a non-null list that falls below some threshold, a fixed 0 would misreport the real count, and I would rather log the count when the list exists. A test should run this path with a null matchbubble and check that it does not throw, that popScore is unchanged, and that the energy panel still opens.